Two bugs need fixing. Entering photo mode while looking upward snaps the photo camera's view downward instead of keeping the current pitch. In the vehicle, W drives backward and S drives forward. Both should behave as expected. The scene's debug status line should also report the photo camera's pitch so such problems are visible.

The scene's status dump already prints the player's look pitch and yaw through Signed, which folds a 0..360 angle into -180..180. Its photo line only says whether photo mode is on. The upward-view bug comes from the photo camera seeding its pitch straight from eulerAngles.x. When looking up, that reads something like 350 rather than -10, so the first update probably clamps or flips it. The fix belongs in the photo mode manager: fold the pitch there the same way Signed does. In the scene helper, I only want the photo camera's pitch printed, passed through Signed, so it reads comparably to the player's pitch instead of as a raw 0..360 value.

Separately, the vehicle controller has W and S swapped, with W giving -1. I'll flip the signs. Tests should pin down two things. First, after "mouse 0 20" and "p", both cameras should sit at 350 degrees of pitch. Second, W should give +1500 motor torque on every wheel and S should give -1500.